Modal dialogs opened from the graph main window (the BP settings dialog, the connect/download dialog, the progress and wait windows, and the NP settings dialog) are never disposed once closed. Cleanup is left to the garbage collector. On Mono that is a real problem: the finalizer disposes the dialog later, after the owning graph window is already gone, and that ends the program. Every dialog should be released as soon as the user closes it, so that nothing is left for the finalizer and the app keeps running.

In frmGraphMain the code calls ShowDialog on bpconffrm, connectfrm, prgfrm and npconffrm, keeps the result, and goes on without releasing the form. A closed modal form is not disposed automatically, so each one waits for the finalizer. A comment next to the connectfrm call already wonders whether it is fine to show the screen and never delete it. It is not fine. The tests note that on Mono a dialog disposed by the finalizer lays out its owner window, which may already be disposed by then, and that ends the program. The download path also creates prgfrm and wtfrm and reaches LAB_BpDataGetEnd without releasing them.

I'll call Dispose right after each ShowDialog, once the DialogResult has been captured. The code after the call only reads that result, calls MDIChild3.BiLoadConf or OCC_End, or refreshes, so disposing early does not change any behavior. For the BP download path, several paths jump to the LAB_BpDataGetEnd label, so I'll dispose prgfrm and wtfrm there, just before Return, and the jumps to it release them too. I still need to check whether any Return or exit leaves before that label, and whether those forms are ever shown modeless. A Using block would be tidier, but these methods rely on GoTo labels, so an explicit Dispose is the smaller and clearer change.

The same pattern shows up elsewhere, in frmGraphBP, frmUserManagement, frmUserEdit, frmUserNew and the CSV export forms. Those forms should get the same treatment. Where a form is created up front but only shown on one branch, it should be created inside that branch so it is not left undisposed. Once the program disposes its own dialogs, the test helper Dialog no longer needs to dispose the dialog itself. Its comment about that should go too. The output test should assert that the dialog IsDisposed after it closes. It should then dispose the main window and run GC.Collect and WaitForPendingFinalizers, so a late finalizer would fail the test instead of passing silently.